Several growth rules misbehave. A large experience gain should be able to raise the player several levels at once, queuing one upgrade choice per level, with the leftover carried into the new bar. An experience-gain bonus should scale only the experience actually gained, never a value set outright or lowered. Equipping parts that raise maximum HP should also fill current HP by the same amount. An extra weapon-cooldown modifier should stack multiplicatively with part bonuses. These feed the level-up flow, the HP display and weapon timing, so they need to be exact.

The growth tests already pin the part bonuses: after equipping, maxHP is 360, the cooldown multiplier reads 0.9, and the pause screen lists the bonuses. Two things are missing. Nothing checks that cntHP follows maxHP, so a player can end up with a larger bar that is not full. Nothing checks how an extra stat on AllWeaponCooldown_Multipler combines with a part bonus. I want a 0.8 extra on top of the 0.9 to give 0.72, a product rather than a sum or an override. That way every source composes the same way whatever order it is applied in.

The experience path is the larger part. On a fresh run, adding 20 to cntExp should leave level 3, cntExp 2, maxExp 18 and Upgrade.upgradeCount 2, and the HUD should read "ExpBar/Text_Level: 3". The cntExp setter probably handles only one overflow per assignment, so it has to loop until the remainder fits under maxExp. Each pass raises the level and queues an upgrade. Queuing is what lets the two card clicks clear both pending choices.

The ExpGainMultipler bonus is also applied in the setter, but it has to act on the difference between the new and old values, and only when that difference is positive. With a 0.5 extra, adding 2 to a cntExp of 2 should give 5. Setting cntExp straight to 1 must leave exactly 1, so a decrease or reset is never scaled. Scaling the whole assigned value would break both cases, so the test checks both.